The connect provider's credential-checking code carries needless clutter. A temporary local holds the result of TestConnection only to return it on the next line, and a parameter is copied straight into a differently named local. I want this tidied so the methods read plainly, with no change in behaviour.

At present the ID-based credential check calls SOMFunctionAPI.SetConnection, stores the result of TestConnection in a local bool named connected, and returns it at once. The name-based CheckCredentials overload takes a parameter called destinationdata and immediately assigns it to a local called DestinationDisplayName, which the rest of the method uses. Neither indirection does anything. I am returning TestConnection directly and renaming the parameter to DestinationDisplayName so the copy goes away. This matches the cleanup I am doing in the torneTo controls alongside it, where declarations get merged with their initialisers and redundant comparisons get dropped.

Renaming a parameter on a private method doesn't affect callers that pass it by position. Any caller using a named argument, or reflection that reads parameter names, still needs a look. The catch paths stay as they are. A test should confirm that valid and invalid credentials give the same true/false results as before, for both overloads.